The in-app shop page does not ask the server for product information when it opens, so its list can miss the server's products, prices and sale marks. It should request them the way the gift page does and rebuild its list when the answer arrives.

Today the constructor of UI_InAppPageBtnSet only passes its layout to GuiScrollY_EX1. The page never sends GAME_REQ_INAPP_DB_INFO itself, unlike the gift page's list (UI_InAppGiftPageBtnSet). Its goods therefore depend on some earlier request having filled InAppManager. The answer handler now builds the shared product list with CopyItemList when InAppDatas is null, merges the server rows with Parse, and calls RefreshUI. So the page only has to ask, then rebuild itself when it is refreshed.

I will send GAME_REQ_INAPP_DB_INFO(null) from the constructor and override Refresh to call base.Refresh and then CreateInAppGoods. I will not build the list eagerly in the constructor, because before the answer arrives InAppDatas may still be null. Two things still need a look. First, that InAppManager.RefreshUI actually reaches this page. Second, that CreateInAppGoods clears earlier buttons, so a second refresh does not duplicate entries.

A test should check three things: opening the page sends the request; after the answer the list holds the merged products; and a repeated Refresh leaves the button count unchanged.